The explorer control cannot be hosted on its own. It depends on assemblies and namespaces that a standalone host and a test project do not have. Its outgoing notifications also sit behind opaque names (`d`, `f`, `m_logger`), so a host cannot tell what to subscribe to. I want the explorer to build against only the plugin, resource and utility pieces it really uses. A host program should be able to set the main form and attach handlers under readable names: `OnRefreshStatusUpdated`, `OnNodeChanged` and `OnLogEvent`. That way an example program and automated tests can drive it without the full application.

In the node-selection handler of the explorer, each branch decides which view to fill, and all but one then report whether refresh applies. Folder and SQL server nodes pass true. Exchange, system state and MAPI nodes pass false. The ExchangeVssItem branch does not report at all. The report goes through a delegate called `d`, checked for null before each call. At the end, after the cursor is restored, a parameterless delegate `f` fires if set. Elsewhere in the explorer, MAPI load errors go through `m_logger`. Nothing about these names tells a host what they mean. The existing comment even has to explain what "the boolean passed to d" stands for.

The real need is to host the control from outside: a small program that builds the plugin backends from a data file, and a test harness that does the same with a temporary data file and records what the control reports. Both need to hook the refresh status and log notifications by name. So I rename `d` to `OnRefreshStatusUpdated`, `f` to `OnNodeChanged` and `m_logger` to `OnLogEvent`. The declarations, which I still need to look at, must change with them. I keep the null-check-then-invoke pattern and the exact true/false value in each branch, so behaviour for existing subscribers stays the same. I also update the comment to name the new member.

The other half is the using directives. The file imports `APIDLL`, `DalnoVan.Plugins.SignGuard`, `DalnoVan.Entities` and `DalnoVan.Entities.Common`, and these probably aren't referenced in this file. Dropping them lets the control compile without those assemblies. I could stub those namespaces instead, but that keeps dead dependencies and hides what the control actually needs. Removing imports can change how names resolve, though. This file uses `Language` alongside `DalnoVan.Resources.Constants`, so I pin it with an explicit alias to `DalnoVan.Resources.Constants.Language`. That way it cannot become ambiguous or bind to something else. Sibling explorer files get the same pruning. One of them refers to the main form through `Controller.MainForm` from `DalnoVan.Forms`, because the `Forms.Controller` namespace import goes away.

Edge cases: a host that subscribes to nothing must still work, which is why every invoke stays guarded. Selecting an ExchangeVssItem node should still produce no refresh-status report. The node-changed notification must still fire after the cursor reset, whichever branch ran.

Tests should pin the mapping from node type to refresh status. Selecting a folder or SQL server node should record true. Exchange, system state and MAPI nodes should record false. An Exchange VSS item should record nothing. A MAPI root with a load error should produce a warning through `OnLogEvent` while the root still appears in the tree. Tests should also confirm that `OnNodeChanged` fires on each selection. These tests rely on the harness setting `Controller.MainForm` before the control is created.